The reward popup's opening animation sometimes doesn't appear. When the popup is shown after having been closed, or when the animation object starts out inactive, the "open" animation is set but nothing is visible. Each way of showing rewards (gift item lists, a single item by id and value, equipment lists, and so on) should play the opening animation visibly every time the popup opens, so players see their reward presentation consistently.

Each show coroutine in PopupReward calls base.Show(), sets up the items, waits 0.1 seconds, and then calls _openAnim.AnimationState.SetAnimation(0, "open", false). After that it waits 1.3 seconds before clearing _isShowing. Nothing on the way makes sure the _openAnim game object is active, so if it starts inactive, or something turns it off on close, the spine animation gets set on a hidden object and the player sees nothing. That is probably the cause, though I still need to confirm where the object is turned off, likely the close path or the prefab itself. The fix is to activate _openAnim.gameObject right before SetAnimation in every show path. Doing it after the 0.1-second delay rather than at the start keeps the current timing, so the anim appears exactly when it starts playing instead of showing a stale pose during item setup.

There are five near-identical coroutines, and every one needs the same line. Missing one would bring the bug back for that reward type. I could pull the wait-and-play part into a shared helper, but that is a larger refactor, so I'll keep this change minimal. The close side should probably deactivate the object so reopening starts clean. A test should open the popup, close it, and reopen it through each entry point, then check that _openAnim is active and playing "open" every time.